The basket page is meant to be built entirely in code, but it still carries pieces of its old XAML setup. There is a XAML-style constructor and compilation attribute, a PayPal base-URL field, imports nothing uses any more, and a sign-in handler that pushes the login page when its doc says the same tap also runs the bound add-address command. The page also has no visible way to add an address, pay by card or pay with PayPal, although handlers for all three exist on it. The basket should work without its XAML file and offer those three actions.

The page today is a partial class with two ways of being built. One is the code-built layout whose summary lists the binding paths (CartProducts, PriceText, EnableSave and others). The other is a parameterless constructor that calls InitializeComponent, together with the XamlCompilation attribute. That pairing only makes sense when a XAML file generates the other half of the class. The named elements the code refers to, MainStack, BasketItems and TotalPrice, also probably come from that generated half today. Once the XAML goes, those names have nothing backing them. The neighbouring pages are moving the same way: ProductDetail gets its own code InitializeComponent, and the navigation bar becomes a plain ContentView.

My plan is to drop the XAML constructor and the attribute. I will declare MainStack, BasketItems and TotalPrice as private fields on the class, because the code-built layout needs real fields rather than generated ones. I also need a small loader class that holds a reference to the page and returns CreateBasketItemCell(), so the item template can be built in code. The BASE_URL field and the imports for PayPal.Forms, the tab item sources, the Api models and dtos, and Utilities have no users left, so they go too. I still need to check that nothing outside this file reads BASE_URL.

SignIn_Clicked goes. Its own comment says it fires together with the bound AddAddressCommand, so one tap runs two actions, and I don't want to carry that double action into the code-built page. I considered adding a sign-in button wired to it, but the three actions the basket actually needs already have handlers: AddAddressClick, ContinueClick and ContinueWithPaypal. So I will add three buttons using the AddNewAddress, PayByCard and PayPal strings. They go after the address block and before the place-order stack, which stays bound to EnableSave. I need to confirm those resource keys exist in AppResources.

A test should check that the page builds with no XAML file and that the three fields are assigned before anything uses them. It should also check that each new button runs exactly one handler. Finally, it should confirm the place-order section still follows EnableSave.